When the platform sends the same managed-data revision for a record twice under one run epoch, the SDK's revision tracker delivers it a second time. Subscribers then see a duplicate update, for example an echo of a write that was already delivered, or a push repeated after a resubscribe. A revision that is merely equal to the one already known carries nothing new. It should be dropped as stale, like an older one. Within an epoch, each (namespace, collection, id) should then see strictly increasing revisions, and an update should reach handlers exactly once.

Today `RuntimeDataRevisionTracker.Admit` checks `revision < known` against the stored revision for the id when the epoch has not switched. An equal revision falls through. It is written back to `route.Revisions[id]` and returned as `Deliver`. The comment there even says an equal revision is delivered again. So a repeated data_update for the same epoch and revision reaches `OnRuntimeDataUpdate` handlers and field observers twice. That probably explains why a write followed by its matching push can be double-counted.

The fix is to make the comparison `revision <= known`. I'd rather do that than add a separate dedupe set or compare payloads. The tracker already holds the exact state needed, and revisions are meant to be monotonic per epoch. An equal revision therefore carries nothing the consumer hasn't seen. The epoch-switch path stays as it is. After a switch the map is empty, so the first item under the new epoch is still accepted as `OverflowGap` whatever its revision, including one equal to a revision from the old epoch. An unknown id still delivers. After this, the stored revision within one epoch only ever increases, rather than "never decreases". The inline comment, the `Admit` doc, the class summary and the `Deliver`/`Stale` enum summaries all need rewording to say "not newer" is stale.

Tests should pin that a second update with the same epoch, id and revision is not delivered, and that the update following an accepted write reaches handlers once. A higher revision should still deliver, and a new epoch with an equal revision should still be accepted as a gap. I should also check whether any caller relied on equal revisions being redelivered, for instance to refresh after a resubscribe or a read.